The ad manager keeps a static counter named `cpTo` that caps how many times the full-screen cross-promotion is shown. The name doesn't say what it counts, and the banner ID getter pointlessly builds a temporary string. Both should read clearly, with no change in behaviour.

In the interstitial path, the code shows the AdMob interstitial if `GoogleMobileAd.IsInterstitialReady`. Otherwise it calls `ZyManager.showFullCp()` when the pop-window data is loaded and `cpTo` is below 3, then increments `cpTo`. So the field is a count of cross-promo shows. I'm renaming it `cpShowCount` so the cap of 3 reads as intended. The field is private static, so only its declaration, the comparison and the increment need to change. I'll still search the project in case anything else refers to it.

`getAdmobBannerId` declares `result` as empty, assigns `androidBanner`, and returns it. I'll return `androidBanner` directly and keep the comment that it ignores the platform.

Behaviour stays identical: the same `< 3` bound, the same increment placement, and the same unconditional `LoadInterstitialAd` call afterward. A test should check that `showFullCp` fires at most three times when interstitials aren't ready.